On the pixel editor's rail, the tool buttons and the switches look the same whether or not they are in use. The grid over the picture and the bare body under the sheet can be on or off with no sign of it on their buttons. It is also hard to tell which drawing tool is active. Each rail button should light up while its tool is in use or its switch is on, so the canvas state can be read at a glance.

Rail() builds the rail's tool buttons, mouse-button choices and view switches. The canvas already holds the state behind them: `_canvas.Grid` for the grid and `_canvas.ShowGuide` for the bare body. Nothing ties that state back to the buttons, so a switch flipped from anywhere but its own button leaves the rail out of step. I want two small builders. One is for tool buttons and stores each button in `_tools` under its `PixelCanvas.Tool`, so `SetTool` can probably light the active one. The other is for switches and steps, and it returns the element so the caller can keep it, for example as `_gridTool` or `_guideTool`. Both build a "b-tool" box with a 16-pixel icon, a tooltip and a click handler. This replaces repeated inline construction in Rail().

The state is written in one place so the light can't drift. `SetGrid` sets `_canvas.Grid` and toggles the "on" class. `_grid` only reads the canvas, so there is no second copy of the state to fall out of step. `_bare` is a property whose setter writes `ShowGuide` and lights `_guideTool`. I guard `_guideTool` with a null check because the guide button may not exist every time the setter runs, for instance before the rail is built. `_gridTool` has no guard, so `SetGrid` must only be called once the rail exists; that needs checking. Callers that assigned `_canvas.Grid` or `ShowGuide` directly, or kept their own flags, still need to be moved onto these setters. A test should flip each switch in code and check that the button's "on" class follows it both ways.